After a player claims a Growing Pack reward, the page keeps showing the progress from before the claim. Tiers that were just collected still look unclaimed until the data is loaded again, which invites a second tap and confuses players. After a successful claim, the stored progress for that event should match what the server returned.

Today the claim callback in Welfare_GrowingPack shows the reward list popup, clears wait and sets claimSuccess. It never writes anything into MainGameController.RunningGame.playerInfo.globalRewardProgress. So any code that reads progress for this eventId still sees the old entry, and the page looks unchanged after a claim. The response already carries a "global_reward_progress" node. I plan to build a GlobalRewardProgress from it and assign it to globalRewardProgress[eventId] before the popup opens. By the time the popup closes and the page reads progress again, the data is current. I prefer this to patching the old entry on the client or running another query, because the server's answer is the true state and the server has already sent it. Assigning through the indexer either adds the entry or replaces it, so a missing key is fine. I still need to check that every path that reads this dictionary reads it again after a claim.

While I'm in this file I'm also dropping the explicit null initializer on globalRewardSetting and the null test before reading eventId. One case needs a look: FirstOrDefault on an empty match gives null. If no setting matches, reading eventId would throw, so I have to confirm that some setting always matches. A test should claim a tier and check two things: the dictionary entry for eventId equals the parsed response, and the tier shows as claimed without a reload.